The photo upload handler in this page is hard to read. The variable holding the position of the first dot in the uploaded file name has a meaningless name, and the error alert does a needless string conversion. Tidy it up without changing behaviour.

In the upload path, the code finds the first "." in fileName with IndexOf. It falls back to the string's length when there is no dot, keeps the substring from that point on as the extension, and prefixes strDID to it. The index sits in a variable called aa, which tells a reader nothing. I'll rename it to idot so it is plain that it holds the position of the dot. The logic stays exactly as it is: same IndexOf, same fallback when the result is negative, same Substring arithmetic. A name with several dots still keeps everything from the first dot. I'm not switching to Path.GetExtension, because that would change which part of such a name is kept.

In the SqlException handler, Sqlerror.Message is already a string, so the extra ToString() adds nothing. I'll drop it. Number.ToString() stays. The alert text is unchanged, and nothing else in the file refers to the old variable name. A test only needs to confirm that the saved fileName is the same as before for a name with a dot and a name without one.